The invoker wrappers for abstract Java types, such as the one for SentryMaskingOptions, carry their own native callback delegates and marshaling methods that appear never to be used. They add size and maintenance noise to the bindings and should go, while calls keep working.

Right now SentryMaskingOptionsInvoker keeps a lazily created cb_trackCustomMasking delegate. It exposes GetTrackCustomMaskingHandler and has an n_TrackCustomMasking method that looks up the managed SentryMaskingOptions peer and calls TrackCustomMasking. The invoker only wraps an existing Java object so that managed code can call into it. Java probably never dispatches back into the invoker through these callbacks, so the block is dead weight. The same pattern sits in the invokers for SentryDate, BlockingFlushHint and ObjectQueue, and in JsonWriter's isLenient handler, so I will clear them all together.

The [Register] attributes in the invokers still name handler methods, for example "GetNanoTimestampHandler". I still need to check that each abstract base type defines its own connector, so that registration resolves there and not against the invoker. Simply silencing the unused-member warnings would not fix anything. The build must succeed, and a test should confirm two things: a call through an invoker still reaches the Java implementation, and a managed subclass overriding the abstract member is still invoked from Java.